The ATS strategy test sometimes fails even when the strategy works. After the strategy thread stops, the test reads the order list from the server only once and expects to find all four ACC slices. The last slice can still be on its way to the server at that moment, so the check sees too few orders. The test should give the order list a short time to settle before it checks the quantities.

Right now the test joins the strategy thread with a 20000 ms limit and then fetches URL_LIST_ORDER a single time. It walks the records from index 5 on, keeps the Qty of every row whose Symbol is ACC, sorts them, and compares them to {"10","30","30","30"}. The trouble is that the thread ending only means the strategy has handed out its slices. The order entry probably sends each slice on a request thread of its own, so the final one can reach the server after Join has returned. When that happens the single read holds three quantities and the equality check fails, even though nothing is actually wrong.

I am wrapping the fetch and the filtering in StartTests.WaitFor with a 5000 ms limit, and the loop stops once at least four ACC quantities are present. Each try clears lobjQuantities before it refills it, so a retry never counts rows twice. I keep the sort and the exact comparison after the wait. That way, if more than four orders or the wrong sizes show up, the test still fails, and the wait only covers the delay in arrival. The PendingQty check stays the same. Polling like this is better than adding a fixed sleep, because the test moves on as soon as the data is there.